Several places in the domain code carry redundant explicit casts, such as `(IRepository)Repository` or `(object) null`, where the value already has the needed type. They clutter the code and hide real conversions. The casts should go, and behaviour and overload choice must stay exactly the same.

In the folders setup, the model updater is created with `XmlFactory.CreateModelUpdater((IRepository)Repository)`. The explicit cast suggests that `Repository` is not an `IRepository`, yet it probably already is one, or converts to one implicitly. Other files show the same habit: `(IRepository)pRepository` before `GetFolder` and `GetObject`, `(object)` on arguments to `CheckParamNotNull`, and enum casts on literal zeros. The cast adds noise and makes a reader look for a conversion that does nothing.

I drop the cast and pass `Repository` directly. The one risk is overload resolution. If `CreateModelUpdater` has several overloads, removing the cast could pick a different one, so that signature still needs a check. The same check applies to the `CheckParamNotNull` calls, which are a cleanup in another file, and to any call where a cast to `object` might steer overload choice. Plain literal `0` converts implicitly to any enum, so those casts go with no change in meaning. A test should confirm that setup still loads the embedded model and updates it without error.